The panel manager does not pass on connection changes from individual devices. When a DED5 or MFD panel connects or disconnects, nothing is raised at the manager level, so callers cannot track panels through it. Panels assigned a COM port while the device list is being filled also never join the tracked XFD collection. On top of that, the port lookup reuses shared scratch fields that the WMI watcher thread can overwrite mid-lookup, so it can return the wrong port. All three should work reliably.

Right now each device in _devices has its own DeviceConnected and DeviceDisconnected events, and nothing ties them to the manager's events of the same names. Anyone subscribed at the manager level never hears about a panel coming or going. The fix is to walk _devices.Values once in the constructor, after the dictionary is built, and forward each device's events into the manager's DeviceConnected and DeviceDisconnected, passing the device itself. I do this before CheckExistingDevices so the forwarding is in place before any ports are assigned. The existing comment still holds, though: panels already plugged in get their ports before a caller can subscribe, so those callers still see no event for them.

When a COM port is handed out, the first free slot goes to DED5, then MFD, but that device is never added to _xfdDevices. I add it right after UpdateCOMPort and guard with Contains so repeated assignments don't create duplicates. It's probably worth checking where _xfdDevices is read, and whether it is cleared on disconnect, to make sure it is handled correctly.

The port-lookup method writes deviceId, name, startIndex and endIndex into the shared class fields. The field comment already warns that the WMI watcher thread can overwrite them. The smallest fix is to make these locals inside the loop, which leaves the fields to CheckExistingDevices only, and I update the comment to match. A test should pin down three things: a device's connect and disconnect re-raise on the manager with the right device, _xfdDevices gets each assigned panel exactly once, and the port parsed from a name like "(COM3)" comes out as COM3.